Columns in the grid cannot be reordered. A data field's VisibleIndex is read-only and always equals the field's position in its collection. Column moving therefore has nothing to record the new place in, and captions cannot find the next shown field. The grid's xml output also has no per-field attribute bag, no css class for hiding a field's cells, and no way to tell "never set hidden" apart from "set to shown". Fields need a settable display position that falls back to the collection order when it is not set. They also need these rendering hooks.

Today ControlDataField.VisibleIndex is a browsable-false, getter-only property that returns this.Index. Any behavior that moves a column has nowhere to store the new position. Code that walks fields in display order, such as a caption looking up the footer of the next shown field through Fields.FromVisibleIndex, can only see collection order. Other parts of the grid, like ColumnMoving's processing of a posted key and index, and the IVisibleItem contract in GridControls, both need to write a visible index.

I'll give the field a backing int that defaults to -1, meaning "not set". VisibleIndex will get a setter and DefaultValue(-1) so it persists cleanly. I'll add an internal VisibleIndexResolved that returns Index when the stored value is negative. I considered keeping the getter as the resolved value. But then the designer default and the explicit IVisibleItem implementation would disagree, and the move code already does its own fallback (VisibleIndex < 0 ? Index : VisibleIndex). So the public value stays raw, and callers that need an actual position use the resolved one. ControlDataField will implement IVisibleItem explicitly against the same field.

Alongside this I'll add a lazily created XmlAttributes Hashtable. I'll add a HiddenCssClass that turns null into an empty string. I'll add an internal HiddenInternal that returns NotSet unless HiddenProp has a value, and True or False otherwise. Renderers can then tell an explicit "shown" from an unset one. Negative values other than -1 also resolve to Index, which I accept. Tests should check these points: a new field reports -1 and resolves to its Index; setting VisibleIndex through the class or through IVisibleItem changes the resolved value; HiddenInternal is NotSet on a new field and follows Hidden after it is set; and HiddenCssClass never returns null. Whether anything keeps the visible indices unique after a move still needs a look.